The rule repository mixes its public create, get, update and delete operations with the persistence work they do, so the public surface is hard to scan and each method carries its own entity-handling detail. I want each public operation to be a thin entry point whose behaviour stays exactly as it is today, with the work done in private members of the same class. I also want the condition and action save paths to use a more readable name for the shared entity context, supplied by the base repository. Callers must see no change in signatures or results.

Today the public methods hold the logic directly. Create converts the rule with ToStored, adds it to DbContext.Rules and copies the generated CustomRuleId back onto the caller's object. Get returns the first match from Items() or null. Update loads the existing rule with First, copies the new values over with SetValues, removes the existing conditions and actions, resets the new children's ids to 0, points them at the existing rule, adds them and saves. Delete looks the rule up with FirstOrDefault, returns quietly if it is missing, and otherwise removes the conditions, the actions and the rule before saving.

There is no functional bug to fix here. The need is structural. The public surface should read as a list of operations, and the entity work should sit in private members: CreateNew, FindById, UpdateItem and DeleteById. Each public method then forwards to one of them. I move the bodies unchanged, and the summary comment about replacing conditions and actions moves with the Update body to UpdateItem. I could have grouped the logic differently, for example merging lookups into a shared helper that Update and Delete both call. But Update uses First and throws on an unknown id, while Delete uses FirstOrDefault and returns quietly. Folding them together would risk changing one of those behaviours, so each helper keeps its own lookup.

For the context name, the base class already exposes DbContext, a Ctx alias and a Db property. I am adding a protected Context property that returns DbContext, and I use it in the unfiltered branch of the action query and in the lines of SaveConditions and SaveActions that mark entries Modified. Ctx already exists, but Context reads as a word rather than an abbreviation. I leave Ctx alone because other code probably still uses it, which needs a look before anyone removes it. Because Context returns the same DbContext, the filtered action branch and the index lookups that still say DbContext work on the same instance. Mixing the two names in one method is cosmetic only.

The edge cases to keep exactly as they are: Create must still assign CustomRuleId on the object that was passed in. Get must still return null for an unknown id. Update must still throw on an unknown id. Delete must still do nothing for one. In Update, the new conditions and actions must still have their ids reset to 0 so they are inserted rather than matched to the removed rows. The broad Modified marking in SaveConditions and SaveActions keeps its current scope, and the comment in SaveConditions describes that scope. I am not altering it here, only the name it goes through.

Outside this class, the base repository gains the Context property, and nothing else should need to change. The public signatures of Create, Get, Update and Delete are identical. Any code that calls them, or that mocks the repository through an interface, is unaffected.

Tests should pin the public behaviour across the move. Create populates CustomRuleId. Get returns the rule, or null for a missing id. Update replaces the stored values and swaps in the given conditions and actions as fresh rows tied to the same rule. Update on a missing id throws. Delete removes the rule with its conditions and actions, and is a no-op for a missing id. The action query with a null filter still returns every rule action, and with a type returns only that type.